When a DataGridView is exported to a spreadsheet, a numeric cell that the grid shows as blank (for example, a zero hidden by its format) comes out as a number in the sheet. The export should match the grid: numbers stay numbers, and blank cells stay blank.

The grid overload of View builds each row from the visible columns in display order. For each cell, when IsNumero(c.Value) is true it exports the raw Value, and otherwise it exports FormattedValue as a string. That rule ignores what the user actually sees. A number whose formatting renders empty, such as a zero under a format that hides zeros or a value cleared by CellFormatting, still reaches Exporta as a number. The sheet then shows a figure the grid never displayed.

I am keeping the raw number only when IsNumero holds and FormattedValue, as a string, is not null or whitespace. Otherwise the cell falls back to the formatted string, which is empty or whitespace, so the sheet cell is blank. I am not dropping the raw value altogether, because that would turn every number into text and lose its numeric nature in the sheet. A test should export a grid with a zero shown as blank next to an ordinary number. It should check that the first comes out blank and the second stays numeric. I will also add a summary comment on the method to say this.